When a tax definition is saved for several offices, each office gets its own definition row with its own id. The sync tracking records do not match that. Every record written for an applied office, and every tax entity record, carries the id of the last office's definition. Offices other than the last one therefore sync against a definition that is not theirs. Each office's sync records, both the definition record and its tax entity records, should carry the id of the definition created for that office. The same problem appears in the other tax-saving paths and needs the same fix there.

The code raises nIdent once per office in _Offices and writes it onto the shared _TaxDef.TaxDefinitionIdPK before building that office's definition and tax entity rows. The sync block runs after that loop and iterates AppliedToOffices.Keys. There, RECID1INT comes from _TaxDef.TaxDefinitionIdPK, which by then holds only the last office's id. The existing comment even says so. The tax entity sync rows read _TaxEntity.TaxDefinitionIdFK. That value is probably also left at the last office's id, because the entity loop ran last for that office. Take the case in the comment: a stored maximum of 41 with two offices gives definitions 43 and 44, and both offices' sync rows say 44.

One option is to move the sync inserts inside the office loop. I don't want to, because the sync rows are keyed by AppliedToOffices and not by _Offices, and merging the two loops would change which offices get rows. Instead I'll record each office's id in a dictionary as the loop assigns it. Then I'll look it up by _OfficeId for both the definition sync row and the tax entity sync rows. This leaves the loop structure and the count of rows as they are. I'll also update the comments so they stop describing the last-id behaviour.

One edge case needs a look. If AppliedToOffices can contain an office that is not in _Offices, the dictionary lookup will throw where the old code quietly wrote a wrong id. I need to check how callers fill these two collections before relying on the lookup. The shared view model still ends up holding the last office's values after the loop, and callers may depend on that, so I'm not touching it.

The invoice-tax path and the property-tax path follow the same pattern: maxiD or lCounter is written onto the shared _TaxDef.TaxDefinitionIdPK per office, and sync rows are written afterwards. They get the same per-office map and lookup. A test should save with two offices, both in AppliedToOffices. It should check that each office's definition sync row and its tax entity sync rows carry that office's own definition id, for example 43 and 44 in the scenario above, and that the rows do not share one id.